The alien NPC tests cover cooperative pairs and a lone alien being removed. They do not cover what happens when one alien of a pair is gone, and they do not cover how an alien picks its steps. I want tests that show two things. First, an attacker whose defending partner disappears switches to attacking and hiding, and it puts up a wall of cubes. Second, path steps onto lava, over a gap or onto another floor level are refused, and while hiding from the player a step farther away scores higher.

The existing alien tests drive a real game through the shared fixture. They start a level, run frames until a condition holds, and read state back on the game thread. In level 2 one alien starts in CoopAttack and its partner starts in CoopDefend. As far as I know nothing checks that losing the defender changes the attacker's behaviour. The expected change is that the attacker moves to AttackAndHide and then produces a wall. I can see that wall as a rise in the StaticCube count in LevelManager.DrawableEntities. I wait on the state first and then on the cube count, each within 150 frames. That way a failure tells me which of the two steps stalled.

For movement I want something more direct than watching an alien wander. I build an AlienNPC by hand in level 1 at a known spot and probe IsSafe at four nearby positions: plain floor, a lava tile, a spot with no ground, and the same x/z one unit higher, which is another floor level. The coordinates come from level 1's layout. If the map changes, these assertions are the ones to revisit. The labels on the asserts name each case so a failure is readable.

The hiding score needs the player to be placed on purpose. I move the camera capsule far along +z, then set the alien to AttackAndHide. I compare CalculateMoveValue for a step at a more negative z, farther from the player, against the plain floor step probed above. The farther step must score higher. That pins the "seek distance" rule without tying the test to exact weights. These tests probably need IsSafe, CalculateMoveValue and SetState to be reachable from the test assembly, and that still needs a look.